Under Mono, the Win32 window lookups in this module don't behave reliably. When we call FindWindow and FindWindowEx to locate the Office application window, the class and window name strings can reach the ANSI "A" entry points in the wrong encoding. The Access-startup path should work when run under Mono, so tests can check that Access comes up ready and then cleanly shut it down.

FindWindow and FindWindowEx are declared against the ANSI aliases FindWindowA and FindWindowExA. Their string parameters (lpClassName, lpWindowName, lpszClass, lpszWindow) are plain ByVal String with no explicit marshalling. With Declare, VB normally turns these into ANSI strings. A different runtime such as Mono may not apply that implicit rule the same way, so the native side can get a pointer it reads as a truncated or garbled name, and the lookup fails. I'll put MarshalAs(UnmanagedType.LPStr) on each of those parameters and import System.Runtime.InteropServices. That makes the marshalling explicit, so it no longer depends on how Declare is handled. I'd rather not switch to the W entry points or rewrite these as DllImport with a CharSet. Either of those also changes the call shape, while this keeps every caller as it is. The integer handle parameters need no change.

The same concern probably applies to GetWindowText, which passes a String buffer to an A function, but that one is an output buffer, so I still need to look at it. A test should cover the Access path end to end: CheckOfficeApp returns False when Access starts ready, the version reads "14.0", and QuitApp followed by RestoreAllOptions cleans up.